The debugger form no longer builds: the variable lists and selected-file lists that it gets from the file editor and the included-files editor are now typed more loosely, as plain sequences. The form should compile again and keep adding expressions, tree variables and files exactly as it does today.

In the bar-button click handler, the form asks the PpcbasicFileEditor for `GetVariablesFromInstructions(true)` and `GetVariablesFromInstructions(false)`. It feeds the first result to `_SpyEditor.AddExpression` and the second to `_VariableTreeEditor.AddVariable`. `barButtonDisplay_ItemClick` does the same with `_IncludedFilesEditor.GetSelectedFiles()`, calling `FindOrAddPpcBasicFile` for each entry. All three results go into locals typed `IList<string>`. Those methods probably return `IEnumerable<string>` now, so the assignments no longer compile.

Each local is only used in a `foreach`, so `IEnumerable<string>` is all it needs. I will retype the three locals rather than add `.ToList()` calls, which would copy the data for nothing, or go back to the old return types. One thing to watch is that a lazy sequence is enumerated only once, during the loop. If adding an expression or file changes the source while the loop runs, that could cause trouble, so I should check it. The editors' own signatures need a look as well. A test, if any, should confirm that each selected file and variable is still added once.